Comments that are equal can end up with different hash codes. A comment that has not been saved yet, and so has no Id, can equal its saved copy, but the two hash differently. Because of this, hash-based collections and lookups miss duplicates or fail to find the comment. Equal comments should always share a hash code.

Today GetHashCode mixes the Id into the hash whenever one is set. With an Id and a Body it XORs their hashes. With only an Id it uses the Id's hash. With no Id it uses the Body's hash, which also means it throws when both Id and Body are null. The old comment justifies this by saying Equals compares Id whenever both sides have one. But Equals compares the Body whether or not Ids are present, and a comment without an Id can equal a saved one. That makes the Id a field which can differ between equal objects, so it must not feed the hash.

The fix that follows from the contract is to hash only the Body, the part that equal instances are guaranteed to share. A null Body hashes to 0, which also removes the null dereference. I'm dropping the idea of hashing the Id only when it is present, because that still splits an unsaved comment from its saved twin. More collisions among comments with the same text are acceptable. A test should show that an Id-less comment and an Id-bearing comment with the same Body are equal and have equal hashes, and that a null Body returns 0 without throwing.